The two methods that build a multiplayer game and send its configuration are hard to follow because their local names mislead. The second argument to the config message is called `maxPoints`, but it is not a points limit. The map called `aiPlayerIdMap` holds Game Center ids for players, not only AI ones. `aiImagesStrengthMap` holds AI images, not strengths. The id counter is called `aid`, and the message is called `config2`. I want names that say what each value is and that match across both methods, with no change to behaviour or to the messages sent.

Right now the configured-game setup fills three dictionaries while it walks the four player slots. It skips slots whose type is `NONE` and hands out ids from a counter called `aid`, starting at 1. For each slot with a non-empty Game Center id it stores that id under the player id in `aiPlayerIdMap`. For local and remote CPU slots it also records the AI strength in `aiStrengthMap` and the AI image in `aiImagesStrengthMap`. It then builds a `NetworkMessageConfig` from the starting player id, a local `maxPoints` set to 1, those three maps and `false`, and broadcasts it. The random-game setup does much the same. It already calls its Game Center map `pidGcIdMap`, but it also uses a `maxPoints` of 1 and a `config2` variable.

The trouble is only in naming, but it is real. `aiPlayerIdMap` is filled for any slot with a Game Center id, whatever its type, so the "ai" prefix is wrong. It also differs from the random path's `pidGcIdMap` for what is plainly the same kind of data, so anyone comparing the two methods has to check that they mean the same thing. `aiImagesStrengthMap` looks like a mix of two maps, yet it only ever gets `config.aiImages[i]`. `maxPoints` is the worst case. Nothing here treats it as a score cap, and the fixed value 1 fits a player id far better: probably the player who hosts or runs the AI, which is player 1 on the host. I should check the parameter name on the `NetworkMessageConfig` constructor before I settle on a new name, so the local matches what the receiver does with it.

I'll rename rather than restructure. I could fold the two setup methods into a shared helper, or inline the literal 1 into the constructor call. Inlining would hide the meaning of that argument even more. A shared helper would be a larger change that touches the per-recipient sending loop in the random path, and that is not what is being asked for. Renaming locals keeps every value, every order of arguments and every send call the same, so the messages on the wire stay byte-for-byte the same.

The new names follow from the roles. The Game Center map in the configured path takes the random path's existing name, `pidGcIdMap`, so both methods read alike. The image map drops "Strength". The counter becomes a "next player id". The hosting-player value is named after what it is. The message variable loses its "2", which only existed to avoid a clash with the `config` parameter. Every use inside each method has to change with its declaration: the assignments in the Game Center branch, both CPU branches, and the constructor and send calls at the end of both methods. Since these are all locals, nothing outside the two methods is affected. The comment on the id counter still reads correctly.

The id numbering needs care because the starting player id is computed separately. It counts the non-`NONE` slots up to and including `config.startingPlayer`, and that only agrees with the ids handed out if the counter still starts at 1 and advances only on non-`NONE` slots. Renaming the counter must leave its start value and its increment exactly where they are.

Since nothing about behaviour changes, a test should confirm that. For a fixed config with a mix of `NONE`, human and CPU slots, the config message should carry the same starting player id, the value 1 in the second field, the same id-to-Game-Center map, and the same strength and image maps as before. In the random path, each Game Center recipient should still get one message with the shared map and empty AI maps.